Several fields in the wizard form have unreadable names: the wizard control (HNYcetT7qM), the cancel flag (Ljy1AjEAYD) and the selected-folder name (ilY14bBuap). Anyone reading the navigation, cancellation or folder-loading code has to guess what each field holds. The wanted outcome is descriptive names that say what each field is, with no change in behaviour, so the form can be maintained safely.

In this file, HNYcetT7qM is the object whose ClickNext and ClickBack are called from NextButtonClick, BackButtonClick, the handler that opens the output folder, and LoadFoldersOnUiThread. So it is the wizard control, and I'll call it wizard. OnWizardCancel sets Ljy1AjEAYD to true, and the export loop in another file checks it to break out early, so isCancelled fits. ilY14bBuap is assigned info.Name when a folder's name, lowercased, equals "inbox", so selectedFolderName describes what it holds. The rename is purely mechanical. The alternative would be a comment beside each odd name, but every reader would still have to translate at each use.

These fields are shared partial-class members, so every use has to change in the same step or the build breaks. That includes the declarations, probably in the designer or main form file, and the export code, which resets isCancelled to false before the run and tests it in the folder loop and the message loop. Other unclear names in the partial class, such as URO1iYsgrK and the button fields, are being renamed alongside. A test should check that Next and Back still move the wizard, that cancelling stops an export in progress, and that the folder named "inbox" is still the one picked. A clean compile is the main proof that no reference was missed.